The transform service methods for stacking, mirroring on an axis and rotating by 90 degrees all keep their filtered selection in a local named `spawnObjWithBBoxes`. The name is unclear. Nothing in these methods creates or spawns anything, and the mixed abbreviations make the code harder to read. I want that local renamed to something that plainly says it holds the usable selected objects paired with their boxes, with the same name used in all three methods. Stacking, mirroring and rotation must behave exactly as they do now. This is readability only.

Each of the three methods begins the same way. It projects the incoming `ObjRef` selections into anonymous items that carry `Obj` and `BBox`, drops items whose object does not resolve or whose box is invalid, and materialises the result with `ToList()`. Each method calls that list `spawnObjWithBBoxes`, and the rest of the method reads it. The stacking method may reorder it by `BBox.Min.X` when the objects were pre-selected, requires at least two items, takes index zero as the anchor, and loops from index one onward. `MirrorOnAxis` requires two items, reads the overall X and Y extents from the list, and iterates it on whichever axis branch applies. `Rotate90` requires one item, unions every box into a single box, and rotates each item about that box's centre.

The problem is only the name. Where the prefix "spawn" comes from is unclear, and nothing here spawns objects: the methods move, mirror or rotate existing ones. "ObjWithBBoxes" also pairs a singular with a plural. A reader meeting the variable in any of these methods has to work out what it holds. I'm choosing `objectsWithBoxes` because it says what the collection contains, and it agrees with the `BBox` property the items already carry without repeating the abbreviation.

I could pull the shared projection and filter into one helper, since the three methods repeat it nearly word for word. That would change structure, though, and anonymous types are awkward to return from a method, so I'd probably have to introduce a named type as well. The stated goal is readability with no behavioural risk, so I'm keeping it to a consistent rename in all three methods and leaving any extraction for a separate decision. The same tidying belongs in the stability request builder in another file. There, `covers2` and `cargos2` become `coverDtos` and `cargoDtos`. Those names separate the DTO lists from the raw `covers` and `cargos` block lookups and are then passed to the `StabilityRequestDto` constructor.

The rename has to reach every use, or the code won't compile. The places are the declarations, the `OrderBy` reassignment, the count guards, the indexers `[0]`, `[n]` and `[i]`, the loop bounds, the `Min`/`Max` extent calls, the `foreach` loops in both mirror branches and in rotation, the `Union` loop, and the final `Logger.Info` interpolation. The lambda parameters `item` and `itemObj` don't clash with the new name, and each method's local is scoped to that method, so using one name in all three causes no shadowing. The log and warning texts stay as they are, including "No valid objects to stack." and "Need at least 2 valid objects!". The comments keep describing the same steps. Other oddly named locals, such as `anchorHigh` holding `anchorBox.Min.X`, are outside this rename, and I'm not touching them here.

Behaviour must be identical. The count thresholds stay at fewer than 2 for stacking and mirroring and fewer than 1 for rotation. Pre-selected stacking still sorts by minimum X before the anchor is chosen. Mirroring still takes its centre from the overall extents, and rotation still turns about the merged box centre.

Nothing new needs testing for correctness, but existing or new tests should confirm nothing shifted. For stacking, two or more valid objects should land on top of the anchor in the same order as before, both with and without pre-selection, and a selection that filters down to one usable object should still log the warning and return. For mirroring, both axes should produce the same positions as now. For rotation, a multi-object selection should still turn as one block about the shared centre. A build that compiles and these outcomes being unchanged is the bar.